The scene player's command set can only click a traffic marker by its hex id. It has no way to click, double-click or tap at a screen point. So we can't script the map interactions that real users do: double-clicking the flat map to move the jumper there, or tapping a marker to bring up its HUD. We need screen-point click, double-click and tap commands so tests can cover these paths. The existing "click <hex>" form must keep working.

Right now the command dispatcher maps "click" straight to Pointer, which looks up a TrafficCube by hex and calls OnPointerClick. Nothing can drive the mouse position or the click count, and the camera rig's JumpToNewPositionFromRay only acts on a double click. So the jump-on-double-click behaviour can't be reached from a script. I'll keep "click" backward compatible by checking for a comma. A hex id never contains one, so "click x,y" can become a mouse click while "click hex" still goes through Pointer. "doubleclick x,y" is the same with a click count of 2. To do this I set Mouse.current's position and clickCount, then perform the scene's JumpAction rather than calling the mover directly. That way the real input-action path and its double-click check get exercised. "tap x,y" hands the point to Input.BeginTouch. A small Point helper parses "x,y" through ParseFloat.

Other pieces need to change too. The scene builder has to expose JumpAction and wire it to JumpToNewPositionFromRay. The flat map needs a ground collider for the ray to hit. The pitch should be set to the 20-degree rig angle so screen points land where the tests expect. Tests should pin down two things. A single click at a point must not move the jumper, while a double click must move it and trigger reverse geocoding. A tap on a marker's projected screen point must show its HUD, and a tap on empty map must not.